Some spots in the JiraHelper code are harder to read than they should be. The loop that applies each FormatType to the input text wraps Enum.GetValues<FormatType>() in a Cast<FormatType>() that does nothing. In CreateXml, the list that collects Run objects is called "run", so it reads as one run. The HtmlAgilityPack loop variable is called "text", so it looks like a string, though it is an HTML node. The wanted outcome is clearer names and no redundant calls. Behaviour and output must stay exactly the same. This is part of a wider readability cleanup.

The conversion loop already gets a typed FormatType[] from the generic Enum.GetValues<FormatType>(). Chaining Cast<FormatType>() onto that does nothing, since Cast hands back a source that is already IEnumerable<FormatType> unchanged, so I drop it. The enum order stays as Enum.GetValues gives it, which means the CreateHtml passes run in the same sequence.

In CreateXml the list is named "run", and every Add and AsReadOnly call on it reads as if it were one OpenXML Run. I rename it to "runs". The foreach over htmlDocument.DocumentNode.Descendants() names each item "text". Inside that loop there is also a new Text(...) element, and a "#text" case in the switch on the node name. Three different things called "text" is confusing, so the HTML node becomes "node". The early returns stay as they are: the empty-input check and the check for no known tag in _htmlTagNames. Each node still gets its own Run with RunProperties and preserved-space Text. Strong nodes still get Bold. Only nodes whose parent is "#document" are still added. All of these are pure local renames inside one private method, so no callers or other files need to change for them.

I know the top-level-only rule skips nested content and that the strong, #text and default branches repeat the same add. I am deliberately not restructuring any of that here, because mixing behaviour changes into a rename pass makes review harder. Existing tests of the Jira markup to HTML and Word conversion should pass unchanged. If coverage is thin, I would add one test that pins the exact Run sequence and the Bold property for an input like plain text followed by strong text. That would catch any accidental shift in node handling.